Tapping a cell on the guild exhibit bingo board does nothing today. Players want to tap a cell and see details for that item, such as which guild members collected it. The board that owns the cells should decide what a tap does, so each cell needs to report taps along with the guild's collected items for that cell and the cell's item id. The board also needs a plain way to fade a cell.

Right now ExhibitBingoItem only reads the guild's collected-item list during setup: it loops over itemsCollectedByGuild to work out completion and self-claim state, then drops the list. The cell never responds to input. To show details on tap, the handler needs that list and _itemId, so I will store the list in a field during setup. I will add a settable callback of type Action<List<Game.GuildShowRoomItem>, int> and call it from OnMouseUpAsButton. I am using a callback and not having the cell open a popup itself because the board already builds and lays out the cells, so it should decide what a tap means. The cell should stay a dumb view.

Edge cases. If no handler has been set, the tap must do nothing, so I will null-check the callback. The stored list can be null, because setup already guards against that, and the handler must accept null. OnMouseUpAsButton only fires if the cell has a collider, which I still need to check on the prefab. The board needs to call the new setter when it creates each cell. I will also add SetAlpha as a thin wrapper over SetComponentAlpha for callers that fade cells. A test should confirm that a tap with a handler set passes the same list given at setup plus the cell's id, and that a tap with no handler does not throw.